If the user closes the popup while it is still playing its opening animations, the awaiting caller can hang forever and never get an answer. Closing the popup at any point after it is opened should end the wait and return the result.

Right now the method creates an auto-reset EventWaitHandle, pushes the page modally, and runs the open animations and their retry checks. Only after all that does it subscribe the Disappearing handler that sets the event. If the page disappears before that subscription, for example through a quick close during the fade or scale, the Set never happens. The later Task.Run over waitEvent.WaitOne() then blocks indefinitely, and the caller's await never completes.

The fix is to attach the handler right after creating the wait handle, before PushModalAsync, so no close can fall into the gap. I prefer this to the other option, checking whether the page is already closed before waiting. That check would still be racy, and it would need extra state. Because the event is auto-reset and stays signalled until a waiter takes it, a Set that arrives early is not lost. A test should close the popup during the open animation and confirm that the awaited call returns, with false unless accept was pressed.